The UI test for feedback fetched in the background does more than it should. Before sending, it edits the sample declaration by cutting out the KTG salaries, so that an institution error turns up on the feedback detail page. That makes the test depend on an altered document and on that specific error reply. I want the test to send the unmodified sample and check only the DIAS feedback flow, so it stays stable and easy to read.

Right now `SentOnline` takes an optional `change` function. It reads `DataLayerTests.Sample`, runs the text through that function, and writes the result to ELM.xml in a fresh working directory. Only `FeedbackFetchedInTheBackgroundIsListedWithDetails` seems to use the hook. It strips the `<KTG-AMC-Salaries>` block with a singleline regex, picks the "#KTG" institution on PageFeedback, and asserts that `pnlError` shows "Institution" in `lblCode` and "Qualitätsstufe 2" in `lblLocation`. That check rests on a hand-edited XML document and on the exact error the test service returns for it. This is probably the brittle part, and it is more than the test's name promises. The test is about background feedback being listed with details, and the DIAS step already covers that.

Rather than keep the hook and just stop passing it, I'm removing the parameter altogether. With no caller left it would be dead code. `SentOnline` then copies the sample with `File.Copy`, and the doc comment loses its "changed, if asked" wording. I still need to confirm that no other call site passes a second argument. I also need to check whether `Regex` or `System.Text.RegularExpressions` is used anywhere else in the file, or whether that using becomes unused. Afterwards the test should still wait for the "neue Rückmeldungen" message, open the feedback list, open the DIAS detail whose next button reads "DIAS", and navigate back the same way as before.